Each form reports its validation errors with its own private numbers, so an empty password and an invalid email can both come out as the same code. Any shared code that turns a form's error code into a message shown to the user cannot tell them apart. Every error needs one distinct, project-wide code.

Today NewPasswordViewModel defines its own public int constants, EmptyPassword = 1 and VerificationMismatch = 2. AccountEmailViewModel defines InvalidEmail = 1. The numbers overlap, so one mapping from ValidationError to a message cannot work. I will put the codes in one ValidationError enum in this namespace, with distinct values for every form. The ValidationError property stays an int, and I cast the enum to it. That leaves ViewModelBase and any bindings on the property untouched, instead of retyping it everywhere. Inside the view models the property name hides the enum's name, so I have to write UI.ViewModel.ValidationError in full.

The local constants go away, so anything that still refers to NewPasswordViewModel.EmptyPassword or VerificationMismatch, or compares against the literals 1 or 2, needs a look. The values change to 6 and 7. A test should check three cases. An empty PasswordText gives EmptyPassword. A verification that differs from the password gives VerificationMismatch. Valid input gives 0. It should also check that each code maps to its own message.